The service can't be built and run as a cross-platform .NET app, for example on Linux. Exception throws name a type that doesn't resolve. The SQL Server connection string relies on a Windows-style network library keyword. Settings files are opened with backslash paths. I want the same code to build and connect on both Windows and Linux, with no change in behaviour.

The MSSQL connection string is built from the host, user and password char arrays, the port, plus the catalog from the settings. It carries "Network Library=DBMSSOCN" to force TCP. The newer SqlClient probably rejects that keyword, so I'll express the same intent with a "tcp:" prefix on the Server value. That works on every platform and keeps host, port, catalog and credentials exactly as they are. The same string is built with string.Format in the QUALENIA variant, so both must change together or one service stays broken.

The guards on listVEH_ID throw System.InvalidExpressionException, and so does the ConnectionState check elsewhere. That type sits in System.Data, so I'll qualify it fully rather than add a using that could bring in other names. The conditions stay the same: null, or Count greater than 3. The messages stay too. Then there are the relative paths under Properties for Setting.xml, Vehisle_Setting.dat and Tankers_last_date.xml. Backslashes there are literal filename characters on Linux, while forward slashes work on Windows as well. A test should check three things: the built connection string starts with "Server=tcp:" and has no Network Library key; both guards still throw the System.Data exception with their messages; and the settings files load from the working directory.